The update-frequency choices for device value items are vague relative names (Fastest, Medium, Normal, Slow, Manual), so nobody can tell what polling rate a component actually gets. The API's function-generator block and sequence settings should poll at an explicit, stated rate of once per second, matching the rest of the application.

Right now the API system internals build FuncGenBlockSettings and FuncGenSequenceSettings with IoItemUpdateFrequencyT.Fastest, both sharing one SystemConstraints instance built from the pseudo-offline constraints. Across the project the frequency enum is moving to members named after explicit rates: Medium and Normal become E1Hz, Slow becomes E0_5Hz, and Manual becomes EManual. The old relative names probably go away with that, so this call site has to move too. Fastest has no direct counterpart in the new naming, so I have to choose a rate. I pick E1Hz, the same rate the AC grid and availability-information components now use. This is more than a rename. The block and sequence settings in the API path will likely poll less often than they did under Fastest, so the real rate behind the old name still needs a look.

Both constructors have to get the same value, because sequence settings depend on BlockSettings. I change nothing else: the shared constraints, the preview lock and the false flag on the block settings stay the same, and so does the order in which the two settings objects are created. Because the rate is not EManual, the manual-refresh branches in the function-generator logic, which read value items and data points on demand, stay inactive here. A test should check that both settings objects report the 1 Hz frequency and that they are not in manual mode.